Today each first-invite panel in the player hall (Cricket, 01 and practice, both outgoing and incoming) copies the same logic. That logic sets the tapped or inviting player as rival and sends search.invite or search.reply instead of the rematch calls. The copies can drift apart. The outgoing and incoming rematch panels should each handle both the first-invite case and the rematch case in one place. Behaviour must stay the same.

Right now the outgoing rematch panel has a protected virtual SendInvite that calls ReInviteOnlinePlayer. Each first-invite subclass overrides OpenWith so that a PlayerEntity becomes GM.NM.OnlineNet.Rival and the panel opens directly. Each one also overrides SendInvite to call Invite with the rival's dranetecId and false. The incoming side works the same way. Each subclass parses the push JsonData into a PlayerEntity as rival and overrides SendReply to call Reply instead of ReplyOnlineReInvite. That makes twelve near-identical overrides. I want one protected virtual FirstInvite property on each base, defaulting to false. Subclasses only return true.

In the outgoing base, OpenWith takes the PlayerEntity path only when FirstInvite is true and info is a PlayerEntity. Otherwise it falls through to base.OpenWith. SendInvite becomes private and branches on FirstInvite. The incoming base assigns the rival before RematchInviteIn, which matches the old order where the subclass set it before calling down, and SendReply branches the same way. Making both send methods private stops new subclasses from overriding them and bringing back duplication, but I should still check for other overrides. The unused using lines go away from the subclasses. A test should pin down which network call each panel type makes and that the rival is set on opening.